Picking a point as the reference for a joint or marker does nothing useful today. Only lines, circles and similar curves produce a placement frame. Users need to snap a marker to a selected point, such as a vertex or sketch point, the same way they already do with curves.

The selection handler walks through the curve kinds it knows. For each one it builds a frame and records the entity type, for example GeometryType.Circle for a circle. A PointCurve matches none of these branches, so no frame is set and no entity type is recorded, and the selection silently fails. The fix is one more branch that sends the curve's Point to GetFrameFromPoint and sets GeometryType.Point. I probably still need to check that GetFrameFromPoint exists and that the enum has a Point value, and add them if not. The alias cleanup at the top of the file also matters here. Once the ARMGeometry import goes, Point and Line would be ambiguous between the SpaceClaim types and the BriveTor types, so they need aliases that point to SpaceClaim.Api.V9.Geometry. The old BriveTor aliases for TreeNode and RelativeConstraint can go.

A point has no direction of its own. The frame should be placed at the point's position, and its orientation probably should follow world axes. It should not borrow an axis from some neighbouring geometry. A test should select a PointCurve and check two things: the frame origin equals the point, and the entity type is Point. It should also confirm that line and circle selections still work as before.